The discount field accepts malformed input. Typing something like "5a" shows the error label, but the form still validates using whatever discount was last entered correctly, so a bad entry can be saved as the old value. Entries that are not wholly a number should make the discount invalid and block validation.

Right now the discount handler tests xDiscount.Text against an unanchored pattern, so any text containing a digit counts as a number. For "5a" the match succeeds, Convert.ToDecimal then throws, and the catch leaves discountValue unchanged. ValidateFieldsInput checks discountValue, not the text. Its range test is discountValue < 0 || discountValue >= 100. So a stale, valid value passes even though the entry is garbage.

The fix has two parts. First, I anchor the pattern with ^ and $ so only a whole number, optionally negative and optionally with a decimal part, is treated as numeric. Second, in the branch where the text is non-empty but not a number, I set discountValue to -1 alongside showing errorDiscountLabel, so the existing range check rejects it. I could make ValidateFieldsInput re-parse the text instead, but reusing the sentinel keeps one source of truth and needs no change to the validator logic, only its comment.

An empty field still skips the block. I should check separately whether the catch path can still leave a stale value. Tests should cover that "5a" and "abc" fail validation, and that "5" and "5.5" pass.